Constructing a `Destination` from another `Destination` wrapper leaves both wrappers holding the very same COM object. Disposing or finalizing either one breaks the other. Wrapping an existing destination should produce an independent wrapper that keeps working no matter when the original is released.

Right now the `Destination(ISDestination impl)` constructor casts `impl` to `Destination` and copies its `COM_INTERFACE` straight into `m_Impl`. Both wrappers then point at one runtime callable wrapper. When one is disposed or finalized, it probably releases that RCW, and the other wrapper is left with a dead object. The cast still throws `InvalidCastException` for anything that isn't this wrapper class. That stays as it is; only the comment needs to reflect the new ownership.

The fix is to give the new wrapper its own reference. I get the `IUnknown` pointer with `Marshal.GetIUnknownForObject` and build a typed object from it using `GetTypedObjectForIUnknown` and the source's runtime type. Then I release the temporary pointer so the reference count balances. If `Marshal.IsComObject` says the source is not a COM object, I just reuse it, because there is no RCW to share. A test should dispose the original wrapper and then call a method through the copy, and it should also check the reverse order.